Admin pages only check the login session on first load. If the session has expired and someone clicks Approve on the leave approval page, the postback still runs instead of sending them back to the login page. Every request, postbacks included, should redirect to index.aspx when the session is gone.

Across the admin pages, Page_Load checks Session["Admin"] and Session["User_id"] (and Session["RowId"] on the expenses page) only inside the !IsPostBack branch. On a postback that check is skipped. Button handlers such as the approve handler then run with an empty session, and probably either fail on parsing a null User_id or act on stale view state. The fix is to move the session check ahead of the IsPostBack branch so it runs on every request. Each page keeps its own extra keys, such as RowId for AddExpenses. I prefer this over re-checking in each event handler, which is easy to miss. A shared base page would be a wider refactor. The leave approval page probably follows the same pattern and still needs a look.

The test should pin the postback case down. A browser without a session submits btnApprove with a leave's checkbox ticked and must land on /index.aspx. The real session's approval flow afterwards must still behave as before.